Setting a tension's Status to null currently throws, because the setter calls Equals on the value. A missing status from the service should not crash. A null status should behave like an unknown one and leave ImageUrl and StatusColor as they are.

The Status setter stores the value in _Status and then checks it against "Not Due", "Due", "Done" and "Dropped" by calling value.Equals. When value is null, that call throws a NullReferenceException. An unrecognised string falls through every branch and leaves ImageUrl and StatusColor alone. I want null to take that same fall-through path. Using the string == operator does this with no extra guard, because it is null-tolerant and still compares ordinally, exactly as Equals(string) did. A separate null check in front, or string.Equals, would work too, but == reads most plainly. The colour values, including "#" appearing only on "Done", stay as they are. I'm updating the comment to match.

The proposal item's ProposalStatus setter has the same pattern, so it gets the same fix. Other status setters probably deserve a look too. A test should set Status to null, see no exception, and check that the earlier ImageUrl and StatusColor survive.